The file-and-folder enumeration in the search engine returns its two lists in the order (files, folders), which is the reverse of what callers expect, so folders and files get mixed up downstream. It should consistently return folders first, then files, on every path out of the method.

The method builds `folders` and `filesList` and returns them as a tuple from three places: the early path after it logs the enumerated parent directory, the branch where `parentDir` is not an existing directory (which gives two empty lists), and the normal path after `EnumerateFilesAndFolders` has filled both lists. All three currently return `(filesList, folders)`. Both elements are probably lists of strings, so the compiler will not object if a caller deconstructs them the other way round. That silent mismatch is the likely cause of folders being treated as files. I am swapping all three returns to `(folders, filesList)` so every path agrees.

The tuple's declared return type probably needs its element names or order checked. Every caller and test that deconstructs the result also needs a look, so their positions match the new order. In the nonexistent-path case both lists are empty, so order does not matter there, but I keep it consistent anyway. A test should enumerate a directory that holds both a file and a subfolder and assert that the first element holds only folders and the second only files. It should cover the recursive path and the early-return path too.